When the orderbook clears its rows, the discarded rows stay attached to the book. This happens on a reset, when the clearing fallback runs, or when only the quantity unit changes. Those old rows keep reacting whenever the book's display settings change, such as shading and decimal counts. They also stay reachable through those subscriptions, so each clear leaves more of them behind. A row the book has thrown away should stop following the book and be free to go.

Each OrderbookItemViewModel subscribes in its constructor to the data view model's PriceDecimals, QtyDecimals, IsShaded and SignificantQtyDecimals through WhenAnyValue(...).BindTo(...). It never keeps or ends those subscriptions. OrderbookDataViewModel drops rows in three places by calling Buy.Entries.Clear() and Sell.Entries.Clear(): the normal clear path, its catch fallback, and the branch where only the quantity unit changed. Clearing the collection removes the rows from the view, but the bindings still hold them to the book. A dropped row keeps updating when IsShaded flips, and it probably cannot be collected while the book lives.

The fix is to have the item collect its bindings in a CompositeDisposable and become IDisposable. Then the book disposes each entry before clearing, through one small helper, so all three call sites behave the same. I could instead make the item observe the book weakly, or pass values in on update, but disposing at the point of discard is simpler. It also matches where ownership already sits. I still need to check whether rows are removed anywhere other than these clears, for example when the depth trims. Those paths would need the same treatment. A test should select a non-default quantity unit, wait until a new first row replaces the old one, then toggle IsShaded and assert that the dropped row's IsShaded stays unchanged.